Tidy up the code across the views and utilities. The TV show list's selection handler copies the show's Id and Fanart into throwaway locals before building the navigation URI. Other files use awkward type aliases and fully qualified names. Behaviour should stay exactly the same, but the code should read more directly.

When a show is picked in LongListSelectorTvShows, the handler casts SelectedItem to TvShow and escapes its Label when it is not null. It then copies tvshow.Id and tvshow.Fanart into locals named id and fanart, and uses them only once, in the string.Format that builds the TvShowView.xaml URI with tvShowId, tvShowFanart and tvShowLabel. The locals add nothing, so I will pass tvshow.Id and tvshow.Fanart straight to string.Format. I keep the escaped tvShowLabel local because it holds the null check and escaping logic. The query string and its parameter order do not change.

This is part of a wider cleanup. The other views drop their using-aliases and fully qualified BitmapImage and Uri names in favour of plain imports, and the cache inlines a Guid temporary. None of this should change what happens at run time. A check should confirm that selecting a show still navigates with the same tvShowId, tvShowFanart and tvShowLabel values as before, and that the selection still resets to null.